Loading SCAP files sometimes fails, and the error escapes the load routine, so the SCAP grid never gets its data. Rows with no release date also break the STIG-availability check. Loading should report failures to the user and still show whatever data loaded.

Right now the loader awaits Task.WhenAll(loadTasks) with nothing around it. If any loadSCAP task throws, the exception comes out of that await. That skips setting ugSCAP.DataSource to dtscap, so the user gets an unhandled error and an empty grid. I'll wrap that one await in a try/catch and show the message in a MessageBox titled "Error Loading SCAP Files". Execution then carries on and binds dtscap with whatever rows made it in. Catching around the whole await, not inside each task, keeps the change small. The cost is that WhenAll surfaces only the first exception when several tasks fail. That's acceptable for a user-facing notice.

The second failure is in the loop over dtscap.Rows. There, s.Field<DateTime>("Release Date") throws when the cell is DBNull. I'll read it as DateTime? instead. Every later use of releasedate then has to handle null, and I still need to check those comparisons compile and skip missing dates sensibly. Tests should cover two cases: one load task throwing, which should still bind the grid and show the message, and a row with a null release date, which should not throw.